In the GameTimer countdown, the truncated seconds value is held in a local called `temp`. That name says nothing about what it holds, so the display and minute-rollover logic is harder to read. Rename it so the code reads clearly, with no change in behaviour.

The update path subtracts Time.deltaTime from Timer1 and truncates it to an int stored in `temp`. That value then drives everything else. It picks whether TimerText gets a leading zero, so a single digit shows as min + " :0" + value. A value of zero or below triggers the minute decrement. Together with min < 0, it also triggers the failure panel and sets Time.timeScale to 0. Because `temp` is used in every one of those conditions, the logic reads as arbitrary. Naming it `seconds` matches the comments already there, which talk about seconds and the leading zero.

This is a pure rename inside one method, so every use of the local has to change at once. The >= 10, < 10 and <= 0 checks, the string building and the failure condition stay exactly as they are. No other file refers to a method-local, so nothing else needs to change. A test, if one exists, should still see the same text, for example "2 :07", and the same failure trigger.